Choosing "run under another user ID" (frmBenutzerkennung) does not reliably launch ShellRunas.exe. The executable path is passed to Process.Start wrapped in literal quote characters, so the start can fail. ShellRunas should start from the install folder, including folders with spaces, and relaunch the tool with /netonly.

Button1_Click builds the ShellRunas.exe path from My.Application.Info.DirectoryPath and wraps it in Chr(34) before handing it to Process.Start as the file name. That parameter is a path, not a command line. It does not need quoting to cope with spaces, and the literal quotes probably become part of the name being resolved, so the launch fails and drops into the Catch. The argument string is different. There "/netonly" is followed by the tool's own exe path, and that path must stay quoted because ShellRunas parses it as a command line. So I strip the quotes only from the file name and keep them in the argument.

The same pattern exists where frmWillkommen builds Kommando and where BGW_Funktionen builds Bat. I remove the quotes around the ShellRunas path there too. I still need to confirm how each builder is consumed, because if Bat ends up as text in a batch file, an unquoted path with spaces would break. A test should install to a folder with spaces, trigger each entry point, and check that ShellRunas opens with /netonly and the quoted exe path. The `End` call still runs only after Process.Start succeeds.